The WPF view code-behind is full of fully qualified names such as System.Windows.Media.Brush, System.Windows.Visibility, System.Globalization.CultureInfo and Updates.UpdateInfo. The namespaces those types live in can be imported, so the long prefixes only add noise. I want the short type names used throughout, with no change in behaviour, so the pages and dialogs read more easily.

In UpdateDialog the field and constructor both name the update record as Updates.UpdateInfo. The two FindResource casts for the status foreground ("Brush.Text.Muted" and "Brush.Danger.Text") go through System.Windows.Media.Brush. The other views do the same thing with Visibility, RoutedEventArgs, Style, Thickness, Rect, RectangleGeometry, CultureInfo, NumberStyles, TagsMode, CachedChapter and Task. Nothing here needs the qualification. It is only clutter, probably built up because types were pasted in without imports. I'll write the short names and make sure each one resolves. That means either a using in the file or global usings for the project, and I still need to check which of those is in place. UpdateInfo has to resolve to the type in the Updates namespace.

The catch is that WPF and WinForms both define several of these names. Brush, Application, Button and KeyEventArgs are the main ones, and the existing WpfButton and WpfApp aliases suggest both frameworks are referenced. Where a short name would be ambiguous I'll leave it qualified, as with System.Windows.Input.KeyEventArgs. This is a pure rename, so there is no new behaviour to test. A clean build with no new ambiguity errors is the check, plus a quick look that the dialog's status colours and the tag chip brushes still come out right.